The 通り芯表示 menu item should become a real, working command rather than an unhandled entry that is made a submenu parent and hidden. Only 金物平面表示無, which nothing handles, sets or reads, should stay hidden. The menu test should accept only hidden items as unhandled, so a visible item that does nothing is caught.

Right now EveryMenuItemAndToolbarButtonHasItsHandler walks every menu and ToolStrip1 item. It flags any item that is not a separator and has no drop-down children, unless it is one of two named exceptions, f.通り芯表示ToolStripMenuItem and f.金物平面表示無ToolStripMenuItem, when neither a ClickEvent nor a MouseUpEvent handler is attached. The comment says the view makes both of them a submenu's parent and hides them. Once 通り芯表示 gets a Click handler in the form, its exception in the test is wrong. The form probably also stops hiding it, which still needs a look.

I could simply drop that one name from the condition. Filtering on it.Available says the rule itself instead: only items the user can see need a handler, and a hidden one is allowed to have none. 金物平面表示無 stays exempt as long as the view hides it. If it were ever shown without a handler, the test would fail, which is what I want. Since Available reflects how the view sets up each item, the test should pin that 通り芯表示 is available and handled, and the comment needs updating to match.